The PsTools wrapper tests give a step its rules by building a rules table by hand, adding it to the scenario and writing the RulesTableId property directly. That is not how a user sets up rules. A user opens the step's design form, adds a rule on its Rules page and clicks OK. Because the tests skip the form, they cannot catch a form that fails to set up a fresh step's properties or rules table. The tests should configure rules the way the designer does, and opening a new PsTools step in its form should leave the step ready to use.

Today the test helper Rules calls PublicTableStructure.CreateRulesTable and adds one row with attribute, operator and value. It then adds the table to runner.Scenario.Tables, sets "RulesTableId" on the step and returns the table. The tasks only ever see a table that the test wired up itself. So the tests say nothing about whether frmPsToolsSystemInformations or frmPsToolsSoftwareInformations can give a step a usable rules table. That is the path a real user takes, and it is where I suspect the gap is.

I will change the helper so it takes the design form as a parameter. Inside a using block it calls form.SetProperties(runner.Step.InstanceID, runner.Scenario), adds the rule row to the Rules page's table, and calls form.Accept(). Each call site passes a new instance of its own form, and the helper no longer returns the table. For SetProperties to be enough on a step that has never been opened, the design form's SetProperties has to create the step's properties. That means calling CreateProperties() right after base.SetProperties and before fields like txtMachineName are filled through LoadFormula. I still need to confirm that CreateProperties does not overwrite properties the test's Step helper already set, such as OutputActivated and ExecutionOutput. The software test opens its form on a step that has already run, so it matters there too.

The rules page is a PaseoRulesManager held in the private field paseoRulesSelector on frmNewWrapperBase. I could add a public accessor to the form, but that would widen the production API only for tests. Reading the field by reflection keeps the change inside the test project. The cost is that renaming the field breaks the test at run time with a null reference, not at compile time. I accept that, and I type the lookup against frmNewWrapperBase so it does not depend on the concrete form class.

The using block matters because these are real forms holding controls. Each call has to dispose its form even when an assertion later fails. Accept has to be what writes the rules table and its id back to the step. If it only closes the dialog, the task runs with no rules, and the info assertions expecting exactly "Processors", "Processor speed" and "Processor type" fail. That failure is the kind of signal I want these tests to give. In the software test the rule is added only after the first run, so the earlier assertion about rows starting with "bash " still runs unfiltered.

The existing assertions stay as they are. They now pin down the whole designer round trip: a rule entered on the Rules page reaches the task and filters its output. The "Contains \"Processor\"" rule should keep exactly the three processor rows. The "HostsRule EqualTo \"otherhost\"" rule should leave the output empty.